Filtering the bill list by amount including taxes does not narrow the list: typing an amount still shows bills with other amounts. Users looking up a bill by its total should see only the bills whose amount matches exactly what they typed.

Today both the "AmountAllTaxes" and "StringAmountAllTaxes" branches build their Field with Equal, LessThan and GreaterThan combined into one Condition value. This happens whatever condition the column holds. Equal or less or greater probably matches every amount, so the filter has no effect. The fix is to send Condition.Equals in both branches. I keep the rest as it is: the unboxing cast to decimal for the numeric key, the "as string" for the string key, and MapPropertyNameTo. I still need to confirm that the receiving side reads Equals as an exact match.

I could instead pass through the condition the column holds. That would change how every filter is built and needs operator support in the UI, so a fixed Equals is the smaller and clearer fix. The comment has to say Equals instead of the combined flags. A test should type 348 into the amount filter and assert that only F2026-0012 and F2025-0101 remain, not the full list.